Once the enemy starts chasing a player, it keeps chasing them. It does so even after the player leaves its view or goes down (ragdoll or death). It can also drop out of investigating too early. The enemy should go back to patrolling when the target is lost or downed, and should finish investigating properly.

Inside the Chase loop, the only exit right now is `_currentTarget == null`. Nothing in that loop re-checks whether the target is still visible, so once a target is set it probably stays set. A player who walks out of view, or who falls into ragdoll or death mid-chase, keeps being pursued. I'll call `CheckForTarget()` on each pass so the target gets refreshed. I'll also treat a dead or ragdolled target the same as no target by using the existing `IsTargetDeadOrRagdoll`, so both cases transition to Patrol. Investigate has a separate problem. It compares `remainingDistance < 0.5f` right after a destination is set. While the path is still pending, that distance can read low, which would flip the enemy to Patrol at once, so I'll also require `!_agent.pathPending`.

The tests should pin these down:
- A player who is seen, then moved back to the start, drops the enemy to Patrol.
- Placing the player in view again brings the enemy back to Chase.
- A player downed during an active chase makes it return to Patrol, not only a player who is already downed before being seen.